In the scene setup code, the ball and the agent-driven character both get solid colliders. They physically push against other bodies, for example the ball shoving agents or agents blocking each other. Both should still be detected for overlap and interaction, but they should no longer physically obstruct anything.

Right now the ball object gets a SphereCollider with radius 0.75 at y 0.3. The character built with a NavMeshAgent gets a CapsuleCollider with radius 0.5, height 2 and center (0, 1, 0). Neither collider is a trigger, so the physics engine resolves contacts between them as solid collisions. That probably fights the NavMeshAgent's own movement and the ball's scripted motion. Removing the colliders would lose overlap detection, and layer-based collision filtering would mean wider project changes. Marking both as triggers keeps the shapes and their sizes and only stops physical blocking.

The catch is that trigger colliders stop firing OnCollisionEnter-style callbacks and only raise OnTrigger events. Any scripts that react to ball hits or agent contact probably need switching to OnTriggerEnter. Trigger events also need a Rigidbody on at least one side, so I should check whether one is present. A test should confirm that the ball passes through an agent, and that the hit or stun logic still fires on overlap.